The test for saving a person's photo goes through the web host (a PUT, then a GET on the image route) rather than through ImageAPI.Put, the call the doc comment says PictureEx.SaveToServer makes. It should check that call directly, next to the other in-process photo tests.

Right now APersonsPhotoSaved_IsAnsweredWithTheImage_AndShowsAgain serializes an ImageBO.ImageData with JsonConvert and PUTs it to "api/app/Image". It reads the answer with ReadAsAsync, then GETs "api/app/Image?name=Person_41" and compares Data_Base64. So it depends on the Http fixture, routing and JSON formatting. Its own summary says the real path is PictureEx.SaveToServer through ImageAPI.Put, which reads back the stored image. I want the test to call that method itself.

I could keep the test here and just swap the call. But this class is built around Http, and the other test file already reaches app types through the welrarixapp extern alias and covers photo behaviour, such as APhotoIsKeptInTheCustomerPhotoFolder. So I move the test there. It creates ImageAPI, awaits Put(photo) and checks that the returned Name is "Person_41". Then it awaits Get("Person_41") and checks that Data_Base64 matches what was uploaded. Those two facts are what the test must hold. After the move, this file's JsonConvert, Encoding and StringContent usings may be left unused, and I still need to check them.